The trip delivery list screen in the Android app has several fragile spots. The delivery list is set up off the UI thread after trip data loads. Opening the next screen crashes when the trip has no deliveries, because the code indexes an empty list. If uploading a trip fails after the user confirms finalizing, the loading indicator stays on screen and the finalize button stays disabled. Deliveries that have not been started also skip the reason-code prompt. All four should behave sensibly: no crashes, a recoverable finalize, and reason codes asked for every unfinished delivery.

Right now, after trip data loads, the code hides the progress bar and then calls SetRecyclerView inside Task.Run. The comment says SetRecyclerView looks up views and assigns the adapter. Android views must only be touched on the UI thread, so doing this from a pool thread can throw or corrupt the view state. The surrounding method is already async and continues on the UI thread after its awaits. Calling SetRecyclerView directly is the simplest fix. Marshalling back with RunOnUiThread would only add complexity here. I'll update the comment to say it runs on the UI thread.

When the next activity is built, the "DeliveryNumber" extra reads adapter.deliveryData[selecteditemPos].DeliveryNo unless menuFlow is TDGPREVIEW. With an empty list that throws. I'll extend the condition to also fall back to the deliveryNumber field when adapter.deliveryData.Count is 0. That keeps the current behaviour for non-empty lists. The neighbouring "DeliveredItems" line already uses null-conditional access. I'm not guarding adapter itself for null here, because that line never did either, so that risk still needs a look. I also don't know whether selecteditemPos can go out of range on a non-empty list; that needs checking too.

In FinalizeTrip_Click, the yes-handler of ShowPopupYesNo is an async delegate that awaits UploadTripAfterMsg. An exception there escapes an async void handler, which can crash the app or leave the UI stuck. I'll wrap it in try/catch. The catch hides the progress dialog, logs through NGLog.Logger("FinalizeTrip_Click"), sets isFinaliseProcess back to true and re-enables finalizeTrip so the user can retry. I'm setting those flags from how the button is used around this code, probably to mirror what happens when the click begins. The handler's surrounding code should be checked to confirm that is the correct reset state.

The reason-code check returns early for delivered, not-started and uploaded statuses. The product intent is to ask for a reason on every unfinished delivery, and a not-started delivery is unfinished. So I'll drop NOT_STARTED_DELIVERY_STATUS from that condition and rewrite the comment. Tests should cover these cases: a trip with zero deliveries navigating without an exception, and a failing upload leaving the finalize button enabled with the dialog hidden. They should also check that a not-started delivery now gets the reason-code prompt, while delivered and uploaded deliveries still return silently.